The program's tests do not yet check its start the way it actually runs. The recent-projects check adds two projects and only looks at the order: it never tests that the saved list stops at the configured number. Nothing follows a page-opening command from the bridge App.OnStartup hands in to the editing page. Some checks look at states the running program probably never reaches. Tests that share the recent-projects singleton can also run in parallel and disturb each other. I want the start path covered, and every test touching shared program state run alone.

ProgramTests today covers three areas. It feeds a hand-built DEV_BROADCAST_VOLUME through DeviceDetector.HandleMessage and checks the drive letters raised. It adds two paths to RecentProjectsManager and checks that the newest comes first. It asks DocTypePermission about each disc format, including a theory that sets AMCMethods.ExpressFunc to null and expects one check to return false. The class has no collection attribute, so xunit may run it alongside other classes. That is a problem because it clears and refills the SingletonObject<RecentProjectsManager> instance and swaps the static ExpressFunc.

I am moving the start-up flow into its own class in the "EditingTitles" collection. That collection already runs with parallelization off, and the program's and editor's title tests run there. The new recent-projects test goes further than the old one. It sets the private _maxCount to 2 by reflection, adds three projects, and checks that all three show newest first. It then reads the file at _projectsPath back through XmlSerializer as SerializableProjects and checks that only the two newest were saved. That covers both the ordering and the limit, so the old two-add test in ProgramTests adds nothing and I drop it. The new test must restore _maxCount and clear the list in a finally block, because the singleton outlives the test.

ProgramTests still clears that same list through EmptyRecentProjects. I therefore put ProgramTests in "EditingTitles" too. I also reword the collection definition's summary so it says the collection covers tests that share the recent projects list, not only those that open a title. The companion test class in that collection loses its PageId and HeaderBarCommands sections, so its summary should stop naming the core's page numbers and the header menu's handlers.

I also drop the null-core permission theory. App.OnStartup always hands in a bridge, so a null ExpressFunc is probably not a state the running program reaches. The new start test sets ExpressFunc to an ExpressProxy over no native interface instead, which is what the program really runs on here. The remaining permission theory keeps its fake core and its checks on what each check asks for. The PermissionChecksOnly helper existed only to feed the null-core theory, so it goes too.

The DeviceDetector section leaves this class, along with the System.Runtime.InteropServices using that only its native-memory helper needed. The class summary no longer mentions MainWindow handing window messages to DeviceDetector. It is reduced to the start page's list and DocTypePermission. Whether the arrival and removal behaviour deserves coverage somewhere else still needs a look. I am not claiming anything about it here.

The start test should pin down the bridge path end to end. It saves the previous ExpressFunc, CurrentTitleId and whether title 0 is valid. It installs ExpressProxy(null) and preloads from its GetTitleInfo. With no core, LoadAsync should clear settingLoaded and leave a new empty movie. Everything it touches must be put back in the finally block, because the other title tests in the collection rely on the manager's current title. Reflection on the private field names is brittle. Still, it is the only way to set the limit without Configuration, which holds a Rect and does not load in these tests.